Dragging to rotate a UI element with the RatateUI drag handler snaps by a full turn when the pointer passes the left side of the pivot, where the measured pointer angle wraps at ±180. The rotation should keep turning smoothly through that point, following the pointer continuously.

Right now OnDrag reads the current pointer angle from GetAngle and sets the z rotation to currectAngle plus (_angle − angle) / speed. Here angle is the value taken at press and never changes during the drag. Atan2 reports angles in −180..180, so when the pointer crosses the left side the raw difference jumps by about 360. Divided by speed, that makes the object leap. One option is to keep the absolute formula and wrap the difference with Mathf.DeltaAngle. That still fails once the pointer has turned more than 180 degrees from the press point, because the wrapped difference would flip sign.

So I'll accumulate instead. On each drag frame I add Mathf.DeltaAngle(angle, _angle) / speed to currectAngle, store _angle as the new angle, and apply currectAngle. Each step is small, so the short-way difference is always correct. The press handler probably still sets angle and currectAngle at the start, and that needs a look. The class summary needs rewording to match. The Mirror drag coroutine has the same formula and gets the same fix. A test should drag across the left side of the pivot and assert the rotation ends at the expected angle, not 360/speed off.